Cancelling a payment order that has no payments recorded against it is not covered by any database test. We want a test proving that such an order can be saved, then cancelled, and that it reads back as cancelled, so regressions in the cancel path get caught.

The test class in Enterprise.Tests.Database already has tests against a per-company test database created through TestDatabase.Empresa. None of them covers OrdenPagoManagment.ToCancel, which is the path that matters most when an order has never been paid. I want to guard the simplest case: a fresh OrdenPago with a number, amount, year, registration date and an administrative unit with id 1. I save it, cancel it, and reload it by id. I expect the unit with id 1 to exist in the "payment_orders" fixture, but I still need to check that.

The test should pin down three things. ToSave returns a positive value and probably fills in IdOrdenPago. ToCancel returns true when the order has no payments. The IsCancelada flag survives the round trip through ToSelectById. Checking the reloaded record, and not only the return value, confirms the cancellation was really written. The case where an order already has payments is separate and I leave it for another test.